Under Mono, the 3.3 invoice product grid misbehaves. When a user types a product code into the blank new row, the lookup runs while the row still counts as the new row, so its cells read empty. Some column lookups by name also fail because their letter case differs from the grid's column names. Typing a code should fill the line, and the local tax rate column should recalculate, the same as on .NET.

dgvProductos_CellValueChanged switches on the edited column and, for ColCodigo, calls buscar_producto_por_codigo with the cell's value. On .NET the typed row has already been added by the time this fires. Under Mono the event arrives while e.RowIndex is still NewRowIndex and the cell is still in edit mode, so the value reads empty. I prefer not to special-case the code column or read EditingControl.Text. Instead, when the event hits the new row during an edit, I re-post the same handler with BeginInvoke and return. By the time it runs, the edit has ended and the row is real. The rest of the handler, including its guards for filling, modifying, XML import and the row-0 placeholder, stays as it is. On .NET the condition should probably never be true, so behaviour there stays unchanged.

Mono's name lookup is case-sensitive, so "ColTasaISH" becomes "colTasaISH". That matches the corrected spelling in the sibling FacturaControl, but I still need to check it against the designer name. The same case fixes (ColID, ColTasaIEPS and others), along with renaming ColumnComplementoIEDU to ColIncluyeIEDU, go into the other partial files. A test should type a code into the new row the way the keyboard does and check that the line fills.